Choosing a mode from the Mode menu (Lab, for example) does nothing today. The command it queues finds no handler in the command processor. The mode should switch, the matching menu item should be checked, and that mode's toolbars should appear, as users expect.

CCoreLib's command processor runs the commands queued with CmdRequest when mdiMain's timers call ProcessCommands. Its Select Case handles exit, data reload and profile closing, but it has no case for enuCommandId.enuModeChange. So when the Mode menu queues a mode change, nothing acts on it. goGlobals.Mode keeps its old value, the menu checkmarks never move, and the toolbar set never changes. I'll add that case. It casts vParam to enuMode, stores the result in goGlobals.Mode, calls moMain.SetMenuCheckBoxes with it, and sets goToolBars.Mode so the toolbars follow. That needs an import of OTToolbars2016 for goToolBars.

I'm keeping the work in the queue handler rather than having the menu click set the mode directly. That way every caller of CmdRequest gets the same behaviour. A test should start the program, click mnuModeLab, wait while the timer works through the queue, then assert that goGlobals.Mode is LAB_MODE and mnuModeLab is checked.